The UI-building helpers in the partial Content class carry options that no caller ever changes. Every slider is centred horizontally, yet each call still passes a 0 for x. Every settings switch is named "ControlMode", yet the name is passed in each time. Some helpers hide required sizes or click targets behind defaults, and the file imports a namespace it does not use. This noise makes calls harder to read and lets mistakes slip through silently. I want these signatures tightened to what callers really need, with all the generated UI laid out exactly as it is now.

Right now Slide takes a parent, a name, and optional x and y, both defaulting to 0. It creates a 400 by 40 rect at that position and adds a Slider running from 0 to 1. Every call I can find passes 0 for x. That covers the pause and settings sensitivity, SFX and music sliders, the rank progress bar, the exp slider, and the alpha slider in LevelScene. The private Switch helper takes a name, but both settings panels pass "ControlMode", and it builds its button through Btn with the "TOUCH | SWIPE" label. So x and name are parameters that never vary.

The plan is to narrow Slide to a parent, a name and a required y, and to put 0 for x inside the call to Ui. Switch loses its name parameter and hard-codes "ControlMode" when it calls Btn. The resulting GameObject names and positions stay as they are. Making y required rather than defaulted is deliberate. A slider with no vertical position stacked at the origin would be a silent layout bug, so the compiler should force the caller to say where it goes.

Removing defaults goes further than Slide. Img loses its 100 by 100 defaults for width and height, so any image has to state its size. Btn loses every optional parameter, so target, method, arg, x and y must all be given explicitly. The calls in this file already pass full argument lists to Btn, and Img is called here with explicit sizes, such as the 150 by 80 highlight and the 100 by 100 badge. For these, the change in signature costs nothing. Callers in MenuScene and LevelScene need their Slide calls trimmed in the same way. Other files that call Img or Btn while relying on the old defaults will stop compiling. I still need to sweep the rest of the project for those, and fix each one by writing the old default values out in full.

I considered a softer option: keep x on Slide as an optional parameter placed after y, so future callers could still offset a slider. Nothing asks for that now, and keeping it would leave an unused knob in place. If an offset slider is ever needed, adding the parameter back is trivial. The same goes for Switch. A single settings toggle does not justify a name argument.

The using directive for LORRITRO.Unlockables appears to be unused in this file. It should go in the same pass, but I need to confirm nothing here refers to a type from that namespace. Because Content is partial, another part of it may still need that import in its own file, and that is fine.

The main check is that the project compiles once every caller is updated. Beyond that, a test should build the settings panel, the pause panel, the game-over panel, the rank badge and the level editor's blocker. It should then assert that each slider's anchored x is 0 and its y matches the value passed, for example 340, 200 and 60 on the settings panel and -20, -80 and -140 on the pause panel. It should also confirm that the switch button is still named "ControlMode", still shows "TOUCH | SWIPE", and still sits at -80 and -220 in the two panels. Finally, Img calls that previously relied on defaults should still produce 100 by 100 images.